The magnifier glass callback delegate receives the mask plane buffer from native code. As declared today, the managed byte[] is not sized from the native size argument, and edits made in the callback are not reliably sent back to native code. That breaks mask customization. The callback should see the whole buffer, and its changes should reach the magnifier.

MAGGLASSCALLBACKEXT currently declares pMaskPlane as a plain LPArray byte[] with no size information and no direction attributes. When native code calls into this reverse-P/Invoke delegate, the marshaler has no way to know how many bytes to copy into the managed array, so the array the callback sees is probably wrong-sized or truncated. And without Out, whatever the callback writes into the mask plane stays in the managed copy rather than being copied back to the native buffer. The point of the callback is to let managed code fill or adjust the mask, so both directions matter.

The fix is to mark the parameter [In, Out] and give SizeParamIndex = 4, which points at nMaskPlaneSize, the fifth parameter (index counts from zero). An alternative is to change the parameter to IntPtr and let callers copy manually. That would break existing callback implementations that already take byte[], so I keep the array signature. A test should have native-side or simulated invocation pass a known buffer and size, and check that the callback sees that length. It should also check that modified bytes come back after the call.